When a technology is chosen for an operation whose lot size has no unit, or whose quantity fields yield no value, the code throws a null reference instead of telling the user what is wrong. The form should reject such a technology with a clear notification that the lot size is missing or invalid, and should stay open so the user can correct the selection rather than hitting a crash.

Two paths dereference values that can be null. In the save handler, `ucMengeV.WertEinheit` and `ucMengeF.WertEinheit` are read into `mengeV` and `mengeF`, and then the unit-unification logic works on them directly. If either control returns null, probably because the technology has no usable lot size, that logic fails. I'll test both for null right after they are read, show a translated notification that the selected technology has no lot size or no valid one, set `e.Cancel = true`, and return. Cancelling the event matches how the dialog should behave: the user stays in the form instead of saving half-formed data.

In `Eingabefehler`, a non-null `Losgröße` is assumed to have an `AktEinheit`, and only `AktEinheit.Kategorie` is checked. A lot size without a unit therefore throws before the existing inconsistency message can appear. I'll add a short-circuit null check on `AktEinheit` in front of the category check, so both cases share the existing message. A missing lot size still passes, and I'll update the summary to say that a lot size without a unit is rejected too. Tests should cover a lot size with a null unit, one whose unit has no category, and a null quantity value at save time. Each should produce the notification and no exception.